Several helpers in the WaywardExtensions namespace can only be called as plain static calls. The game code calls them in the extension form instead, on the value itself: a float, a Rectangle, a Vector2 or a string. Today those call sites do not build. The wanted outcome is that each of these helpers works when called on its first argument (spikeFunction, insetRectangle, Gethypotenuse, FirstLetterToUpper, WorldSpaceToLocal, BoundingboxToRadius, VectorToAngle, ParseColor). Their results must stay exactly as they are, and existing static calls must keep working, so the game compiles against these helpers without rewriting every caller.

Right now the math, UI and conversion helpers here are ordinary public static methods. Examples are spikeFunction(float phase), insetRectangle(Rectangle, int), Gethypotenuse(float, float), FirstLetterToUpper(string), WorldSpaceToLocal(Vector2, Matrix), BoundingboxToRadius(Rectangle), VectorToAngle(Vector2) and ParseColor(string). The game side calls them on instances, such as a colour string's ParseColor or a rectangle's insetRectangle. A plain static method cannot be found that way, so those calls fail. That code is already written against the extension style. The same style shows up in the new GenericExtensions class with ForceFlush and getModule(this Color).

The smallest fix is to mark each first parameter with `this`. I could rewrite every call site to the static form, but that touches far more code and goes against how the rest of the game is written. I could also add wrapper extension methods that forward to these helpers, but that doubles every name for no gain. Adding `this` leaves each body untouched, and existing static calls keep compiling unchanged.

There are a few things to check. Extension methods only work in a static, non-nested, non-generic class. I probably have that already, given the static helpers, but I still need to confirm it. Each call site also needs the WaywardExtensions namespace imported. Another imported extension with the same name and receiver type would make calls ambiguous, so I need to check the game's namespaces for duplicates. Instance members always win over extensions, so I should make sure that Rectangle, Vector2 and string have no member with these names. Putting `this` on a bare float, as in spikeFunction and Gethypotenuse, makes these helpers show up on every float. That is acceptable because the callers want exactly that. The other helpers in this class that keep their plain static signatures are outside this task.

For tests, I want to show that the extension form and the static form return identical results for the same inputs. For ParseColor I would compare inputs with and without the leading "#". For VectorToAngle I would include Vector2.Zero, which has its own branch. For insetRectangle and BoundingboxToRadius I would use a few rectangles. Beyond that, the real check is that the game project builds with these call sites.